The check that decides when to play the Outro story at Location3 compares the service rank as a raw integer against the number 4. That hides what rank is really meant and breaks quietly if the rank enum changes. Express the condition in terms of the named rank instead, keeping the same behavior.

Right now the world map dialog state casts `currentPlayerProfile.GetServiceRank(Game.CurrentLocation)` to int and tests it with `>= 4`, together with `Game.CurrentLocation == Global.LocationType.Location3`. When both hold, it sets `Game.CurrentStoryType` to Outro and loads the Story screen. The magic number hides which rank triggers the ending. I read 4 as the fifth value, `RankManager.ServiceRank.Rank5`, assuming the enum starts at zero with no explicit values. I still need to check the enum definition to confirm that Rank5's underlying value is 4. If it isn't, the threshold moves.

Comparing the enum values directly keeps the same ordering semantics without the cast. I prefer that to adding a named constant, because the enum member already says what is meant. Nothing else should need to change. A test should pin down that a player at Location3 with the rank just below Rank5 gets no Outro, and that one at Rank5 or higher does. It should also cover that no other location triggers it.